The generated API client classes, such as RegistrationTokenEndPointApi and the Policy API classes, are sealed off as single, non-partial declarations. Users cannot add their own members, hooks or helpers in separate files without editing generated code, and those edits are overwritten on regeneration.

Right now RegistrationTokenEndPointApi is a plain public class. It implements IDisposable, IApiAccessor and its sync, async and combined interfaces, and it starts its exception factory as a placeholder that returns null. Because the declaration is not partial, any customization has to go into this file. The next regeneration would wipe it out. The same holds for PolicyQoSApi, PolicyTagApi, PolicyIPFIXDFWApi, VMTagReplicationPolicyApi and the other Api classes.

I'm adding the partial modifier to every client class declaration and leaving the base list and members alone. Subclassing is the obvious alternative, but it wouldn't reach private state like _exceptionFactory, and callers would have to switch types. The interfaces for this client live in their own file. That file needs a look to confirm the namespaces and signatures still line up. Any extra partial file must not repeat a member or conflict on modifiers or bases. A test should confirm that the project compiles and that a companion partial file can add a member to the class.